When the enemy attacks one of our nodes and I accept the defence, the battle sometimes loads on the wrong map. It uses whichever enemy node I last looked at, not the node being attacked. The defence should always be fought on the map of the node under attack.

Before launching the defence battle, this method sets CurrentNode, BatterSound and BatterTag. It then writes CurrentDiTuTag into the "DiTuTag" pref. Nothing in this method reloads CurrentDiTuTag, so it keeps the value set when the player last picked a node. The existing comment says that value comes from the last enemy node that was picked. If the player inspects the enemy capital before clicking the response button, the battle loads that capital's map.

The fix is to derive the map from the node actually being attacked. The target index is in "99_Node_JinGongMuBiao", and the map comes from that node's "_Node_DiTuTag" string. I set CurrentDiTuTag from that just before writing DiTuTag. The alternative is to reset CurrentDiTuTag wherever a node is selected, but that would tie the defence to selection state again.

The test should attack the capital and click Node1 first, then respond to the attack. It should then assert that DiTuTag equals "0_Node_DiTuTag".